The helper that fetches a single grid cell for a device row is named `GridView`. That reads like it returns the whole DataGridView rather than one cell. Calls such as `GridView(dataGridView1, "Column_Date", i).Value` mislead anyone reading the time-display code. I want the helper to have a name that says it returns a device's cell, and every caller in the forms updated to match, with no change in behaviour.

Right now the private helper `GridView(DataGridView data, string CellName, int deviceIndex)` returns a DataGridViewCell. In the time-refresh loop it is used to write the read time into "Column_Date", to colour "Column_DateTimeDuration" red when `Math.Abs(Time.TotalSeconds) > 60` and blue otherwise, and then to write `Time.Difference` into that cell. The name collides with the DataGridView concept, so at a glance it looks like the code is getting a view, not a cell for a given device index. I'm renaming it to `DeviceCell`. That names what comes back and how it is keyed. I'm not changing its signature or lookup logic, because the problem is only readability.

Because it's a rename, every call site has to move together: the loop indexed by `i`, and the other form's loop keyed by `index`. Otherwise the build breaks. I'll also search for any other callers of `GridView` before finishing. Behaviour must stay identical. The threshold stays strictly greater than 60, so exactly 60 s remains blue. A quick check that a −75 s offset still shows red and 45 s shows blue is enough.